The migrator still refers to the abstract requirement base type under a "Pelsania" name. The domain side now calls that class CDAbsRequirement, and it keeps the same GUID, 400FD124-7A99-4B78-B0FC-B894E6A00FAC. The old name is confusing: anyone searching the migrators for the requirement base finds an identifier that no longer matches any class. I want the requirement type key and the local variables built from it renamed to the "Abs" naming. This should match the rest of the codebase's Pelsania-to-Abs rename. Migration behaviour, including the isUsed→IsUsed rename and the objects the factory builds, must stay exactly the same.

In this migrator the type key for GUID 400FD124-7A99-4B78-B0FC-B894E6A00FAC is named TK_CDPelsaniaRequirement. The migration dispatch checks co.typeKey against it and then renames the field "isUsed" to "IsUsed". CreateCDReqRHEqu also uses it to build a base-type object with IsUsed set to true, under the local name cAOPelsaniaReq. That object becomes the baseTypeObject of the CDReqRH object, which carries RH 85.0, SafetyMargin 5.0 and Depth 40.0. The domain class carrying that GUID is now CDAbsRequirement, an abstract class with IsUsed and SimType. So the migrator's naming is the only thing out of step.

This is a pure identifier rename. The GUID string is what ties the key to serialized data, so it must not change. Changing it would stop old files from matching and silently skip the field rename. I keep the GuidTypeKey constructor call identical and rename only the field, to TK_CDAbsRequirement, and the local, to cAOAbsReq. I could also fold the Pelsania name into an alias or keep both names side by side. But the field is private static, so nothing outside this class can depend on the old name, and a second name would only prolong the confusion.

Other migrators get the same treatment. Among them are TK_CDAbsHandlingRefWeatherME and the MAbs* material keys such as TK_MAbsInsLayer and TK_AbsObjDescr_MAbsInsLayer. In every case the GUIDs stay the same. Within this file I need to catch every reference to the old field, which means the declaration, the equality check in the migrate method and the factory method. If any were missed the build would fail, so the compiler covers that. Other files in the project may still use "Pelsania" identifiers, and that probably needs a separate sweep.

Existing tests should pin behaviour. Migrating a canonical object with the requirement GUID should still turn "isUsed" into "IsUsed" and return early. CreateCDReqRHEqu should still produce a CDReqRH whose base object has the requirement GUID and IsUsed true, with the same RH, SafetyMargin and Depth values. A check comparing the new key to a freshly built GuidTypeKey from the same GUID string would guard against a typo in the GUID during the rename.